The My Pay page needs two lists that have no way to be drawn yet. The pay settings card should list each setting as a muted label on the left with its value right-aligned. This month's estimate should list its lines the same way, with the total in bold and deductions shown in red. Long labels in the estimate should wrap instead of crowding the amount. Both lists should use the table row look the rest of the page already uses, so the page reads as one consistent view.

MyPayPageView builds its rows in code-behind with static builders. The method that ends just above where I'm working creates a Border, sets its Child, and returns it. The page also defines a PayDetailRow record with Label and Value. The settings card and the monthly estimate each need an item template that fits this pattern. Each one binds against the item through its data context, by property name.

For the settings row, I'll use a two-column Grid sized "*,Auto". The label goes in column 0 with the "body" and "muted" classes. The value goes in column 1 with the "amount" class, bound by nameof(PayDetailRow.Label/Value). The whole Grid sits in a Border with the "trow" class. The breakdown line has the same shape but binds PayBreakdownLine. Its label gets TextWrapping.Wrap and a right margin of 12 so long text doesn't run into the amount, plus the "bline" class.

For the emphasis I'll use BindClass and not set FontWeight or Foreground directly. "total" is driven by IsTotal on both the label and the value, and "debit" by IsNegative on the value only. That keeps the bold and red looks in the styles, where "amount", "muted" and "trow" already live. Those selectors probably still need a look to confirm that "total", "debit" and "bline" exist. Using nameof against the records also makes a renamed property fail at compile time, which string paths would not.

For edge cases: a line could be both the total and negative, and then it gets both classes. A test should check that the total line's cells carry "total", that only negative values carry "debit", and that each row's text shows the bound Label and Value. The templates that use these builders still need to be hooked up where the lists are declared.